The monthly disclosure page's funding report loses columns for some clients. When a client has no UCC on record, the empty value is skipped entirely, so every later value on that row shifts one column left and the file no longer lines up with its header. The empty field should still be written so the row keeps its full shape. Separately, pressing Show without a signed-in session should only sign the user off, not go on to build the report. Both behaviours need regression tests in the existing monthly disclosure test class.

In fn_FUNDINGREPORT each row is written by looping over its columns. A value is written followed by a comma, but when the value is empty nothing is written at all, not even the separator. A client whose UCC is null therefore gets a row with one field too few. The fix I intend on the page is to write a bare comma for an empty column unless it is the last one, so the field count stays constant. While in that file I am also turning the static fields savefilepath, SEGMENT and path into instance fields, wrapping the export-file insert connection in a using block, and having btn_show_Click and ddlExport_SelectedIndexChanged return early when Session["userid"] is null. Page_Load already checks for that, probably emitting the sign-off script, but the event handlers still run afterwards.

For the column test I want a real client with no UCC. I open a SqlConnection to Site.Database, insert a tbl_master_client row for 'NU001' with a null third value and a trans_clientfunding row dated nine days into last month with an amount of 1000. Then I post Show for LastMonth, post back to btngenerate, and assert the file contains a line starting at a newline with that date in ddMMyyyy format, an empty field, then 1000.00,0.00,0.00,1000.00. The double comma is exactly what the bug eats. Cleanup of both rows goes in a finally block so a failed assertion does not leave the client behind for other tests.

For the session test I need Show to run through a site that is not signed in. Rather than duplicate the form fields, I give Show an optional Site parameter that falls back to the class's site field, and use it for both the Get and the Post. The test passes a new Site(signedIn: false) and asserts the response contains the SignOff script tag.

Adding the test needs System.Data.SqlClient imported. The existing funding-report batch test should keep passing unchanged, which also checks that the connection rewrite still records the export file.